The banner task pane is set up separately by the inspector wrapper, the popout wrapper and the explorer wrapper, each repeating the same dock, height and visibility steps. Any change to how the banner looks has to be made in three places, and the copies can drift apart. There should be one place that defines it.

Right now each wrapper calls Globals.ThisAddIn.CustomTaskPanes.Add with a BannerPaneControl, the title " " and its window. Then it docks the pane at the top with MsoCTPDockPosition.msoCTPDockPositionTop, sets Height to Global.PaneHeight and sets Visible. The explorer version passes BannerPaneControl(true); the two inspector versions use the default constructor. I'll put those four steps in an internal method on ThisAddIn that takes an already built control and a window and returns the pane. That lets callers still pick the control variant. The wrappers then no longer need Microsoft.Office.Core, so their using lines can go. I could have made the method build the control from a flag, but passing it in keeps construction visible at the call site.

Removing the pane stays in each wrapper through CustomTaskPanes.Remove. In the explorer wrapper's cleanup there is a stray _timerDraftSaveTimer stop, and I'm dropping it along with the rest. The new xunit harness checks the banner through Pane(h, window).Control.BackColor, finding the pane by matching p.Window. So tests should confirm that each window gets exactly one pane bound to it, and that its colour follows the encryption state.